Party_Unlocks.CopyTo copies in the wrong direction. Calling a.CopyTo(ref b) overwrites a's unlock arrays and kill/quest counts with b's, and b is left untouched. Callers expect b to receive a's unlocks, so copying party progress currently loses the data instead of duplicating it.

Right now CopyTo assigns enemies, states, weapons, armors, skills, items and areas from b onto this. The kills and quests loops walk this instance's keys and pull values out of b. So the data flows into the receiver, the reverse of what the name and the ref parameter suggest. The fix is to swap every assignment so that b is the target. The loops then walk b.kills and b.quests, and write this instance's value wherever the key exists on both sides. I keep the existing semantics otherwise. Arrays stay shared by reference rather than cloned, keys that exist only in the source are still not added to b, and the comments should say that plainly. I'm not turning this into a full dictionary merge, because that would change behaviour beyond the direction bug.

A test should build a source with enemies and a "Slime" kill count, plus a target that has a "Slime" key set to 0. After calling source.CopyTo(ref target), it should assert that target.enemies matches and that target.kills["Slime"] now holds the source's count. The target must have the key beforehand, or the update would be skipped.